The replenishment dialog needs a guarantee that it really books the chosen list into stock. After confirming, each item's warehouse quantity should reach its target level, and the item should no longer appear as needing replenishment when the dialog is reopened. Otherwise stock figures can silently disagree with what the user confirmed.

dlgReplenish lists goods that are below their level in gcSource. Ticking iskArt and running btnAdd_Click moves a row into gcTarget with fQty set to the shortfall. Running execute asks the user once and then should write the quantities into GWarehouseGoods. Nothing checks this whole path end to end. If the booking step stops updating StockQuantity, or a booked item keeps showing as short, nobody would notice until the stock counts were wrong.

I'll add a test in the existing style. It makes a good, 茶, with Goods("茶", 2, 10), which I read as stock 2 against a level of 10. The test opens the dialog and moves the single source row across. It asserts that the source list is empty and the target quantity is 8. It answers exactly one prompt during execute, then reads StockQuantity back from the database and expects 10. Reopening the dialog must show an empty source list, so the booking persists and the item no longer counts as short. The single-prompt assertion also pins the confirmation flow, so an extra or missing dialog would fail the test.